In MoveAlongSpline, the field `_currentDistance` sounds like a length in world units. It actually holds a normalised 0–1 position along the spline. The name misleads anyone reading or changing the movement code, and a comment has to warn against it. Give the field a name that says what it really holds. How the object moves along the spline should not change.

Update uses `_currentDistance` for several jobs. It is passed to `EvaluatePosition` and `EvaluateTangent`, checked against `1f` to wrap back to `0f`, and advanced by a step equal to `_moveSpeed * Time.deltaTime / splineLength`. Dividing by the spline length is what turns distance into a fraction, so the value is progress, not distance. The existing comment already has to say "not a length in units", which shows the name works against the reader. The other option, making the field a true distance and normalising it only at evaluation, would change the arithmetic and the wrap condition. That is more risk than a naming problem calls for. So I'm renaming the field to `_splineProgress`.

The field is private, so the rename stays inside this class. I still need to check other parts of the file, such as OnTriggerEnter, for any use of the old name. I'll update the comment so it names the new field and keeps the "not a length" note. Behaviour should be identical: the same evaluation calls, the same `>= 1f` reset with an early return, and the same step size. A test, or a quick play-mode check, should confirm that the object still loops back to the start after reaching the end.